Firmware gets sent to the device even when the user declines the firmware update confirmation, and the app can crash when building the stack settings view model if no stack settings are loaded. Declining should send nothing, and a missing stack settings object should fall back gracefully.

In the firmware flow, the confirmation check decides whether to navigate to the main window and call StartFirmwareUpgrade(file), but after that block there is an unconditional call to AdminMainVM.FirmwareUpdateVM.SendFirmware(file). A comment right there even says it runs whether or not the user confirmed in VerifyFwUpdateFromUser. So a "no" still pushes firmware to the device. I am removing that trailing call rather than moving it inside the confirmed branch. StartFirmwareUpgrade is probably meant to drive the transfer itself, but I still need to check that it reaches SendFirmware, so the confirmed path does not lose the actual send.

Separately, the StackSettingsVM getter dereferences GetStackSettings().DataType directly, which throws when no settings exist. Using a null-conditional means a null result fails the Zalviro comparison and falls through to the plain StackSettingsVM. Tests should check that declining sends no firmware, that confirming sends it exactly once, and that the getter gives a StackSettingsVM when settings are null.